The guild test that checks "/guild who" after Alice creates a guild is flaky. It can accept a reply that only counts one online member before Alice appears by name, and then fail waiting for "Alice - Founder". It should keep asking until her named line appears.

Right now the test calls Until with "/guild who", treating either the "=== Online (n) ===" header or "No guild members online" as a complete reply, and it retries until it sees "(1)". Afterwards it makes a separate WaitFor on "Alice - Founder". The retry is therefore satisfied by the count in the header alone. If the server reports one online member before Alice's name is resolved in its player list, the loop stops early. The later WaitFor then gets no fresh reply and can time out.

The fix is to retry on what the test actually depends on. I treat a line containing " - Founder", or the no-members message, as the end of a reply, and I make "Alice - Founder" the text Until looks for. That way the retry keeps resending until her named line shows up, and the separate WaitFor is no longer needed. I should still look at Until to confirm it matches the expected text against the whole reply, not only the matched line.